When a world reaction such as a climate summit starts, the player gets no notice: it is quietly added to the active list and a host city is chosen. Each reaction start should appear as a short news popup, showing the reaction's localized start title and content, its small start picture and host expression, so players learn that something began.

Today `_StartWorldReactions` walks each type's list in `reactionDictionaryByType`, starts a reaction once its awareness reaches the trigger (one of each kind at a time), calls `initializeStaticProperty`, picks a random `holdCityId` from the cities, adds the reaction to `activeReactionList`, then updates the `currentWorldReaction` counters. Nothing tells the player. The reaction data already has start-specific localized keys (`locTitleStart`, `locContentStart`), a small start picture and a start host expression, so the content exists and only the post is missing.

I'll add a `NewsPopup` to `NewsManager.Instance.PanelNewsList` as soon as the reaction is added. It uses the reaction's `Id`, NORMAL priority, no tutorial, text looked up through `LocalizationManager`, a `lastTime` of 5, an empty `objNames`, and `panelStyle` 1 for the small form. Queuing through the panel news list, rather than opening a panel directly, probably lets the existing news display handle ordering. A test should start a COP_VOTE reaction, advance a couple of frames, and check that the rendered UI shows its start title, for example "Climate summit begins".